The test harnesses for Payments, EAppointments, MyData and MPower each carry their own copy of the same helpers. The code that loads Core's colours from Colors.xaml is repeated, and so is the no-op app-link handler. Payments also has its own Ui and Until helpers, and its Until polls longer than the shared one. These copies can drift apart, and they already have. I want one shared set of test helpers used by every module's harness, with the same polling patience everywhere, so that a fix to any helper applies to all the tests.

Each module harness has a TestApp whose constructor walks up from AppContext.BaseDirectory until it finds ZALREVIA.slnx. It then reads Core's Colors.xaml, regex-matches each Color entry and writes it into Resources. Payments splits the directory walk into a private Root() method, and the other harnesses inline it. Payments, EAppointments, MPower and SharedApp each declare a private NoLinks class that implements IAppLinkCentre. Payments also exposes a static Ui that wraps PhoneEssentials.Dispatcher.DispatchAsync, plus an Until that polls 400 times at 25 ms. The Until in SharedApp stops at 200 iterations. The Payments test files import these helpers through a using static of PaymentsApp.

I'll move the colour loading into SharedApp as a public static method that takes a ResourceDictionary. Each TestApp constructor then becomes a single call that passes its own Resources. Making it a static helper fits better than a shared TestApp base class, because each TestApp builds a different shell in CreateWindow. I'll make SharedApp's NoLinks public and delete the copies in the module harnesses. They keep compiling through the using static of ZALREVIA.Tests.Shared.SharedApp, which brings nested types into scope. SharedApp's Until goes up to 400 iterations, so Payments tests keep the longer wait they depended on. All its other callers now wait longer before failing, which is acceptable.

The two Payments test files switch their using static from PaymentsApp to SharedApp. That assumes SharedApp already provides a public Ui equivalent to the one being deleted, and I still need to check that its signature matches. Removing the Regex import from the module harnesses also means adding it to SharedApp. Once everything is in place, the existing suites should still build and pass. A page bound to Core colour keys should still resolve them in every module, and a Payments test that previously needed the longer poll should not time out.